LevelManager is hard to follow because several local variables and one field have names that say nothing about what they hold. The wave-start gate is `cudoneko`, the star rating computed at level end is `dasd`, the rebuilt star list is `dsadsa`, the per-pass spawn counter is `Check`, and the charger group size is `someVal`. Readers have to trace every use to learn what each one means. Rename them to descriptive names that match how they are used. Game behaviour, saved PlayerPrefs strings and anything visible to the player must stay exactly as they are.

Most of LevelManager's logic already has comments, but the names still force the reader to work things out. The private bool `cudoneko` is the gate that Update checks together with `!Spawning` and the scene name before it advances a wave. Update clears it when it increments `wave`, and the ends of Spawn and SpawnMore set it again. Its doc comment describes exactly that, so I'll call it `canStartWave`, which reads correctly at every use: the initial `true`, the reset in setup, the check and clear in Update, and the sets at the end of each spawn coroutine branch.

In the level-end code, `dasd` holds a star count of 1, 2 or 3, chosen by comparing `healthPercentage` against 0.95 and 0.5. The same computation appears in both branches: the one that updates an existing entry in `starsOnLevels`, and the one that appends a new entry. Each branch declares its own local, so I'll rename it to `stars` in both. `dsadsa` collects the semicolon-joined list before the trailing ';' is removed and the result is written back to PlayerPrefs, so `starsPref` fits. None of this touches the key "starsOnLevels", the separator, the `Stage - 1` indexing or the length guard, so saved data stays readable in the same format.

In SpawnMore, `Check` counts how many enemies one pass of the loop spawned, and the loop condition stops as soon as a pass spawns none. `spawnedInPass` says that directly. The comment above the loop mentions "Check stays 0" in words, so it has to change along with the name or it will point at a variable that no longer exists. The charger and hard-charger blocks each declare a local `someVal` from the Random.Range group calculation and then loop over it. `groupSize` matches the comment that already talks about groups of 3 or 4. The two declarations sit in sibling if-blocks, so reusing the same name causes no shadowing conflict, just as with the old name.

I could add comments instead of renaming, but the existing comments already explain intent, and the problem is that readers see the opaque names at every use. Renaming is purely local. `cudoneko` is private, and every other renamed item is a method local, so nothing outside this class can refer to them. I'll still search the project for the old identifiers to be sure, since Unity serialises only public or attributed fields and this one is neither. The other scripts where the same kind of cleanup is going on, such as LevelSelectScript, PlayerScript and PrepareScript, get matching renames of their own opaque locals, but each of those is independent of this file.

The one place a rename could go wrong is a missed occurrence, which the compiler would catch. The other risk is a new name colliding with an existing member in the same scope. I need to confirm that `stars`, `starsPref`, `spawnedInPass`, `groupSize` and `canStartWave` are not already declared elsewhere in these scopes or on the class. In particular, `starsOnLevel` is a different, existing local and stays as it is.

There is no behaviour to test beyond confirming that it is unchanged. A useful check is to play a level to completion at different health levels and confirm that the stored "starsOnLevels" string comes out identical: for example, an existing entry is only raised, never lowered, and the first stage passed writes a bare number. Also confirm that waves still advance one at a time when the enemy count reaches zero, and that SpawnMore still spawns every enemy type and then releases the gate.